Two UI tests in TrabajosControlesTests are unreliable. The manual transfer-between-warehouses test opens frmTraspasoAlmacenes and goes straight to picking an origin warehouse and a reference. The form now seems to open on a choice of tiles, with manual transfer under "Salidas", so that test no longer reaches the controls it needs. The image-export test compares file names sorted with the current culture's rules, which can put the "-MINI" file in a different place on different machines. Both tests should pass the same way everywhere.

ElTraspasoManualMueveElEanMarcado opens frmTraspasoAlmacenes through EnDialogo("btnTraspasoEntreAlm", ...). It then selects slueAlmacenOrigen, then slueReferencia "R14000", then finds E14001 in grdReferenciasView. The form now probably opens on a tile selector, and the manual flow only appears after clicking the "Salidas" tile. I'll first call PerformItemClick on the TileSalidas control, using the same C(f, name) lookup the test already uses, so it follows the same path a user would. The rest of the test, and its check that the EAN moves with its stock, stays as it is. I'll add "the Salidas tile" to the comment so the reason for the click is clear. I still need to confirm that TileSalidas is the name the form really uses for that tile element.

The second issue is in the photo test, the one that asserts the "Seleccione una Ruta" message. It orders Directory.GetFiles(sDir) with OrderBy(Function(s) s). That uses the culture-sensitive default comparer, so whether "R14010-Artículo 14010-MINI.jpg" or "R14010-Artículo 14010.jpg" comes first depends on how the culture treats the hyphen against the dot. Ordinally '-' is lower than '.', so with StringComparer.Ordinal the MINI file is always first, which matches the expected array. That fixes the order on every machine without touching the expected literal.

The byte check on the MINI file ({4, 5}) is not affected. Nothing else in these tests should need to change.